The export repeats the same scale several times: a scale with many records yields one group per record, not one group per scale. The header row also carries labels for field ids 62 and 63, which should not appear. Each scale should appear once, and the header should line up with the exported data.

The grouping loop takes the head of the sorted array_records, builds a group for its scale id (index 2 of each record ArrayList), and adds it to aLists. It then removes only the chosen record. So every other record with the same scale id later becomes the head and produces its own group. That is where the duplicates come from. The sort is ascending, so all records for nScaleId sit together at the front. I will keep removing from index 0 while the list is not empty and the head's scale id equals nScaleId. This needs no second lookup or search. Both the empty-list check and the sort order matter: without the sort, records of one scale would not be contiguous and some would be left behind. A test should feed several records per scale in mixed order and check that there is exactly one group per scale, with all of that scale's records in it.

Separately, the header labels are collected when aExportList.Count < 1, and every field is included. Fields 62 and 63 should probably not get a column label, so I will skip them there. Their values are still computed through GetEditedData, and I still need to look at how those values are written. If they still produce data cells, dropping the label would misalign the columns. A test should compare the header column count with the data rows.